When a segment is typed on the geometry screen and saved with the advanced flange options unticked, its half flanges do not get the plain values that unticking the box produces. The saved segment's flanges then disagree with what the screen shows. Segments saved this way should carry those plain half flanges, so the section analysis uses the geometry the user actually entered.

AggiungeConcio appends ConcioTemp to ConcioInput and adds a node to TrvSezioni. It stores whatever half-flange data ConcioTemp already holds. The plain half flanges are probably derived from the flange width only when the user toggles ChkIsApplyAdvOptTopFlange or ChkIsApplyAdvOptBottomFlange. A user who leaves the boxes untouched and fills the boxes by hand can therefore save a segment whose BottomFlangeDX and similar values are stale or empty. Rather than duplicate that derivation, I call the two CheckedChanged handlers at the start of AggiungeConcio. That reuses exactly what unticking does. I still need to check that the handlers leave the flanges alone when a box is ticked, so advanced values are kept.

The related template export needs GetDatiDiInput to run first, because SezioneF1 is only filled there. A test should type two segments, add each with CmdAdd, and assert that ConcioInput(1).BottomFlangeDX.b equals half of the 400 bottom width. It should also check the phase-1 bottom-fibre stress against the steel-only inertia.